Order-entry panels and forms set OrderType from bare integers: 1 for medication, 2 for therapy, 3 for general, 4 for nursing. Readers have to guess what each number means, and a wrong digit fails silently. Every place should name the order kind it means.

Right now the treatment panel's Initialize overload sets OrderType to 4 when Mode is TreatmentPanelMode.TreatmentNursing and to 2 otherwise. The same raw numbers appear in the order forms, in the general, lab and medication panels, and in the view-selection check that opens frmMedicationView when OrderType equals 1. The only way to read what 2 or 4 means is to look at the window title or the mode name beside it. A shared enum, Cache.OrderType, with Medication, Therapy, General and Nursing members, fixes that. Each member has to keep its existing integer value, because OrderType is still stored and compared as an int, including against the value read from SelectedOrder["OrderType"].

I cast to int at each site instead of retyping the OrderType property. That keeps the change small and leaves the data contract unchanged. GeneralOrderType = 3 in pnlOrderLab is a separate code and I leave it alone. A test should check that each enum member equals its old number, and that nursing and therapy mode still select 4 and 2.